Two generated-output problems need fixing. A related topic that is not in the TOC and has no cross-reference marker is warned about and dropped, yet its relationship item still shows up as an empty styled paragraph. Also, when the mini-TOC placeholder sits inside a table cell, its entries do not land in that cell. Dropped links should leave nothing behind, and mini-TOC entries should appear where their placeholder is.

In the relationship-proxy code, I build the item paragraph, prepend its PgfTag and insert it into `parent` right after the placeholder. Only after that do I look up `url` in `mUrl2XRefMarkerMap` and fall back to a topic start marker. The comment says URLs with neither are logged and dropped. By then the paragraph is already in the tree, so a dropped URL leaves an empty ConceptRelItemStyle paragraph. I'll move the `InsertChild` call so it runs after the lookup and fallback, just before the XRef is built. A dropped URL then never inserts anything and the insertion point stays put. I'll update the comment to say so. I could instead remove the paragraph again after dropping it, but not inserting it in the first place is simpler.

For the mini-TOC, entries go into `mMiniTocTextFlow` at `previousSibling.ComputeChildIndex() + 1`. That index is probably computed within the placeholder's own parent. When the placeholder is in a table cell, the index does not match the text flow, and the entry lands in the wrong container. Inserting into `mMiniTocHolder.Parent` keeps the container and the index consistent. A test should check that Cats.fm's related list moves straight on to the next section after Dogs.fm, that warning 40016 is raised, and that the `_MiniToc4` XRef appears within the tables section.